The financial report code does not build against the BW2Browser library it uses. When it registers its runtime properties (Runtime_FinancialDocumentItemWhere, Runtime_FinancialAccountTypeFilter) and adds the Structure_Code columns to the detail table, it refers to data-type and content-type values that the library's enums do not seem to define under those names. The report should compile again and behave as it did before: the same properties and columns, with the same intended string and integer types and normal content.

Right now the report creates two runtime properties on m_RE.BusinessItem, and only when they do not exist yet. It passes BusinessPropertyDataTypeEnum.STRING and PropertyInfo.ContentType.None. Then, if TableDetail is present, it adds Structure_Code with DataTypeEnum.STRING and Structure_Code_Text with DataTypeEnum.INT64. These names probably do not match what the library actually exposes. The members appear to follow a prefixed convention: "t" for data types and "ct" for content types. So the references do not resolve. The same mismatch shows up elsewhere, for example in the budget filter setup, the product variant runtime prices and the purchase import grids. This is a naming problem across the codebase, not a logic problem in this report.

The fix is to map each old name to the library member with the same meaning and leave everything else alone. STRING becomes tString, None becomes ctNormal, and the table column's INT64 becomes tLong. The two enums do not use identical names. In the purchase code, a 64-bit business property maps to tInteger, while a 64-bit table column maps to tLong. So I pick per enum and do not search-and-replace blindly. The Exists guards, the ManagedValue assignments and the per-row loop over TableDetail.RowCount stay as they are.

Structure_Code_Text keeps an integer type under its new name. Its name suggests text, so that choice is unclear, and it is worth a look separately rather than changed silently here. The other files need the same renaming; the shown budget, product and purchase code is already being adjusted. A test mainly needs to confirm that the report builds and runs. Running it twice should reuse the properties instead of re-adding them, and the two columns should appear with the same types as before.